When several rows of the review-type code-violation-group grid are saved together, a failure partway through is lost. If setting the effective date fails, the expiry-date result overwrites it. Validation then runs anyway, and its outcome replaces any earlier error. A failing row can still go on to be saved. When an exception is caught, the error box opens, but the operation's result is left looking successful. A failed row should stop that row's save, and the failure should remain visible in the outcome so bad data isn't silently committed.

Today, inside the per-row loop, `res` is assigned by the `SetProperty` call for `gcEffDate`. It is then immediately reassigned by the `SetProperty` call for `gcExpDate`, so an effective-date failure is lost. After that, `ValidateReviewType` runs unconditionally and replaces `res` again. The later `res.IsSuccess` check therefore reflects only validation, not the property sets. Further down, the plain `else` branch sets `CodeViolationGroup.Code` and carries on without looking at `res` at all. In the catch block, the transaction is rolled back and the error box opens, but `res` is never marked as failed, so anything downstream that reads it sees no failure.

I want to combine the two property-set results with `+=` so either failure survives. I'll run `ValidateReviewType` only when `res` is still successful, so it cannot mask an earlier error. The code-violation-group branch becomes `else if (res.IsSuccess)`. In the catch, I'll set `res` to a new critical `Result` (code 30138, "Exception updating grid data") that carries the exception. I prefer guarding each step over bailing out of the loop early, because it keeps the existing flow and messages intact. The inspection-type screen has the same pattern and gets the same treatment. The sibling grid handlers also need their per-row flags reset at the top of each row, so one row's state doesn't leak into the next.

Tests should submit several rows together: one row with empty cells or a duplicate code, next to a valid row. They should check that the duplicate produces the "already exists" message and that the other row's stored values come out as typed.